When a link is created, the page description is pulled from the linked page's meta description. If that description contains an apostrophe inside a double-quoted attribute, as in "Saigon's noodles", it gets cut off at the apostrophe. The full decoded description should be kept.

Right now the meta description regex captures [^"']* between any opening quote and any closing quote. It never checks that the closing quote matches the opening one, and the captured text can't contain either quote character. So content="Saigon's noodles &amp; more" matches with only "Saigon" captured, because the character after "Saigon" is a quote and the regex takes it as the closing quote. The lazy title match still succeeds, but the description comes back wrong. I'll capture the opening quote in its own group, match lazily with .*?, and close with a backreference (\1). That allows the other quote kind inside the value. The value then moves to group 2, so the Groups index has to change to match. HtmlDecode and Trim stay as they are.

Edge cases: an empty content="" still matches and yields an empty string. The pattern stays single-line because . doesn't cross newlines here, which is probably fine for meta tags. Attribute order, with content before name, is still not handled. The link test should use a description with an apostrophe and HTML entities and assert the fully decoded text.